Several report and agent methods use local variable names that hide what they hold, such as a session-stored date range called `bbb`. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

In this report method, the value read from Session under DateSessionBase plus lblCID.Text goes into a local named `bbb`. The code tests it for null, building a default DualDateTime when no range was ever chosen and casting the stored object otherwise. The name says nothing about the content, so a reader has to follow the cast to learn that it is the saved date range. I'll call it `storedDateRange`. I keep it typed as object with the separate cast, because the null check has to run before the cast, and changing that flow could change behaviour.

The same cleanup applies to similar locals elsewhere: a DataTable named like a view, a session key named `strColumn`, exception variables, and registry text named `HasRegistered`. The renames are local only. Session keys, messages and control flow stay as they are. A build plus the existing report paths, with and without a stored date range, should give identical output.